When a vehicle number that does not exist is entered in the Vehicle cost add window, it should not be costed. The entry should be refused with "The vehicle does not exist." Valid vehicles entered in the same window must still be costed as usual.

The add window for a vehicle cost takes the unit from the AssetControl_VEH_SearchEdit_ebID search box, a QuantityUsed on the VehicleInspectionCost form and a charge, then adds the line. Nothing should close a line for a unit that the asset lookup cannot find. The save path probably does not check that lookup yet. It may then cost an unknown unit, or reuse state left by an earlier unit. The check belongs where the vehicle is resolved, so a failed lookup becomes a validation message on the search box rather than an exception or a cost line.

The test should enter an unknown unit, then a valid one, then the unknown one again in the same window, each with quantity 2. The repeat shows that a good entry in between leaves nothing behind that lets the bad one through. It must pin that exactly one line closes, "Vehicle TRK-101 90.00", and that the search box carries "The vehicle does not exist."